When a user scrolls to load more item search results, the next page is fetched with whatever text is currently in the search box. It should use the query that produced the results on screen. Otherwise edited but unsubmitted text mixes unrelated results into the list.

Right now the first page of the text search is fetched with the submitted query. The load-more handler fetches later pages with searchView.Query at scroll time, and it takes the page index from searchItems.Count / SearchPageSize. If the user types in the box without submitting and then scrolls, the next page belongs to a different query. Those results are appended to the existing ones, and the paging offset no longer matches what that query has returned. The same pattern appears in the ItemDocument, Document, Journal and Lookup activities, so they need the same fix.

I'll keep the submitted query in a field, currentQuery, and set it right after the first page loads successfully, alongside searchItems. Then I'll use that field for the load-more call. Reading the box again cannot be made reliable. A test should submit a query, change the box text without submitting, trigger load-more, and confirm the request uses the original query with page index searchItems.Count / SearchPageSize.